Secret-skill and enemy-targeted attack range markers are drawn with a texture type that does not match how enemy and secret ranges look elsewhere. The battle controller paints these ranges one way, and the touch manager's preview paints them another. Enemy and secret ranges should look the same everywhere, so the player reads range previews the same way the executed attack shows them.

In BattleTouchManager, three places set marker.blockTexType before drawing a range circle. The first is the player's selection preview, which uses Normal unless selectParam.isSecretSkill is true and the front buddy's gRes.skillBind is false. The second is the front unit's circle marker, which uses Normal unless the skill is secret or front.isPlayerControl is false. The third is the sub marker for selectUnit, which uses Sub unless the unit is an enemy. In every one of these cases the non-normal branch falls back to TextureType.Texture. That value looks like a generic catch-all, not the look meant for enemy or secret ranges. The battle-side code that runs the attack is moving from Skill/Sickle to Normal/Enemy. So BattleRangeBlock's texture set is probably being narrowed to a named Enemy type, and the touch previews should use that same value.

I am keeping every condition exactly as it is and only changing which texture the non-normal branch picks. Rewriting the ternaries is not needed, because the problem is the texture chosen, not the branching. The reset to Sub after the first preview stays as it is. I still need to check whether Texture, Skill or Sickle are used anywhere else, and whether BattleRangeBlock maps Enemy to a real material. A test should check that a secret skill, an AI-controlled front unit, or an enemy selectUnit each produce Enemy, and that a normal player skill still produces Normal or Sub.